Two game behaviours need tightening and pinning down in the game tests. When the joystick points straight up, the player should turn to that heading and stop there without swinging past it; today the test accepts anything from 80 to 100 degrees. Also, an enemy's weapon should push a unit that sits at the scene's root, with no parent, as it does any other unit.

The joystick test drags the stick to (0, 50), runs 100 frames, checks that y has passed 3 and checks the final z rotation against a loose 80–100 band. That band would hide an overshoot that swings past 90 and settles back. The turn should slow as it nears the heading, probably in the player's rotation code, which I still need to check. So I'll step one frame at a time and record the largest z angle seen. Then I'll require the final angle to be in 85–92 and the peak to stay under 92. One edge case: eulerAngles.z wraps, so a small dip below 0 would read near 360 and break the peak check. That is acceptable, because the turn should head straight toward 90.

For the weapon, the sound check in Weapon reads coll.transform.parent.GetComponent<PlayerController>() with no null check. A collider at the scene root therefore throws, and the push logic can't be trusted. I'll guard that parent access. The test places a common enemy at (5, 0) and instantiates the Spawner's enemyPrefab at the root at (5, 1.39). It calls ChangeUnit(0, 0, 0, 0) and, after two frames, asserts the unit's y has risen above 1.5, which shows it was pushed.